The shared server fixture in TaskQueue.Tests marks the tasks it sees created as Deleted only when the whole fixture is disposed. Until then, tasks from earlier tests stay live. A test that resumes the runner and waits for work can then be held up by, or confused with, tasks left by other tests. Each test should start with only its own tasks live.

Today the fixture subscribes to TaskQueueSchema.TaskCreated and collects every new task id into created. Only Dispose walks that list and calls ChangeTaskStatus(taskId, taskstatusenum.Deleted, 0) before disposing Service. Because the fixture is shared, Dispose runs once, after every test has finished. Any test that resumes the runner sees the tasks of all earlier tests still pending, so "wait until the queue is done" means waiting on work that belongs to other tests.

I'll pull the deletion loop out into a public DeleteCreatedTasks and have it clear created afterwards, so a later call doesn't re-mark ids already handled. Dispose calls the new method and then disposes Service, so the end-of-run cleanup stays the same. The JobTests constructor calls server.DeleteCreatedTasks() so that each test starts clean. I'm doing this at the start of each test, not the end, so cleanup still happens when the previous test failed partway. A test should check that tasks from an earlier test are Deleted before a new test resumes the runner.